Deleting a service-device reservation currently records a generic "delete reserve time" log entry and sends the generic "cancel reserve time" SMS. Other reservation flows share these same values, so logs and texts cannot tell a device booking cancellation apart from other kinds. I want device reservation deletions to record their own clearly named log types, one for the doctor-side entry and one for the device-side entry, and to send a queue-deletion SMS pattern. The operation's name should also match the shorter naming the service interface now uses, so logs, reports and patient messages say what actually happened.

Right now `DeleteReservedTimeAsync` loads the reservation from `DoctorReserveTimes`, filtered to the current center. It includes receptions, patient user and clinic. If the reservation has a `GroupId`, it removes every reservation in that group within the center. Otherwise it removes just the one row. After `SaveChangesAsync` it looks up the device name. It then writes two log entries: one with `PrilalorLogType.DeleteReserveTime` carrying patient and doctor, and one with `ServiceDeviceDeleteReserveTime` carrying the date, patient, device and a description. If the patient has an `SmsPhone`, it sends `SmsPatternType.CancelReserveTime` with the Jalali date and center name. Finally it tries to delete any scheduled reminder SMS and swallows failures there.

The trouble is that `DeleteReserveTime` and `CancelReserveTime` are generic values. The center-service cancellation path uses them too, and that path is moving to `DoctorCanceledReceptionViaSoftware` and `PatientReservationCancelledByDoctor`. The generic values are probably being retired or split. The device path therefore needs its own specific values: `DeleteDoctorReserveTime` for the doctor-side log, `DeleteServiceDeviceReserveTime` for the device log, and `SendSmsDeleteQueue` for the text. I am choosing values that describe the device deletion rather than reusing the center-service ones. Those describe a doctor cancelling via software, which is not what happens here.

The method becomes `DeleteAsync` to match the interface. The interface declaration and every caller, probably controllers, need the same rename, and I still need to look through them. The injected dependencies in this partial class are now referred to as `gtx`, `gub`, `gty` and `gtz` in place of `_context`, `_centerService`, `_log` and `_smsService`. The reason for those names is unclear. They must match however the fields are declared in the other part of the class, so I have to check that declaration rather than assume it. I am also importing the `ServiceDeviceReseveTime` request DTO namespace. That is probably for request types used in the other part of this class.

The behaviour itself stays the same. Center filtering, group-wide removal, saving before logging and texting, and the guarded reminder-SMS deletion are all unchanged. One subtlety stays too: the `queue` entity is read after it has been removed and saved. That still works because its `ServiceDeviceId`, patient and date remain in memory, as the comment notes. The SMS still goes only when `SmsPhone` is non-empty, and the null-conditional access on `queue?.Patient` stays.

Changing the SMS pattern also depends on a configured template existing for `SendSmsDeleteQueue` that takes the same two values, the date and the center name. If no such template exists for a clinic or office, patients would get nothing or a malformed message, so I still need to check the template data. Any log reporting or filtering that keyed on `DeleteReserveTime` or `ServiceDeviceDeleteReserveTime` for device cancellations needs updating too. Otherwise those reports will silently stop matching.

A test should pin down several things. Deleting a single device reservation should write one log entry with `DeleteDoctorReserveTime` and one with `DeleteServiceDeviceReserveTime` that carries the device id and date. A patient with an SMS phone should get `SendSmsDeleteQueue` with the Jalali date and center name. Grouped reservations should all be removed, but only within the current center. Admitted reservations and reservations from another center should still be rejected. A failure when deleting the scheduled reminder should not surface as an error.